The battle flow has three gaps. Using an item does not end the player's turn, so the enemy never strikes back. Winning a fight grants experience but never levels the player up, even when experience reaches the maximum. Spells that deal nature damage are loaded with their heal value in that slot instead of their nature damage.

In the battle coroutine, the enemy's turn (case 1) starts only when attackButtonClicked or spellButtonClicked is set, so an item use leaves the state machine waiting. I'll add itemButtonClicked to that condition and reset it with the other two flags. Otherwise the flag would stay set and would start the enemy's turn again on a later pass. After GainExp, the victory path waits two seconds, then goes straight to EnemyDeath. I'll check PlayerData.Instance.CurrentExp against MaxExp at that point, call LevelUp and wait two seconds so its message shows before the death message. I compare with >= so landing exactly on MaxExp counts. A single check handles one level per win. Whether a large gain should chain several levels depends on what LevelUp does with leftover experience, which I still need to read.

In the spell lookup, the fourth Damage argument is item.heal. It should be item.natureDamage, matching the physical, heat and cold pattern. Healing presumably goes elsewhere, which needs a check.

Tests should cover:
- an item click leading to an enemy attack and clearing the flag;
- a win reaching MaxExp leading to a level-up before the death;
- a nature spell dealing its nature value.